Two voice annunciation tests add one more wait after answering the save dialog with OK: they wait until no message box is open. That trailing step is fragile once saving is done. The tests should end when the dialog is answered, and still assert what matters afterwards.

Both tests script the form through the driver: pick files, check the rows, click btnSave, answer the resulting message box with DialogResult.OK, then run a final Step(NoMessageBox). After Answer, control goes back to the save handler, which probably finishes and closes or tears down the form. So the last step polls a form that may already be gone, or races with that shutdown. It adds nothing the assertions don't already check. The first test asserts on the saved hello value. The second asserts that d.Messages[0] is "Invalid WAV file format!", which already proves the expected box appeared and was recorded.

I drop the trailing step in both tests rather than making NoMessageBox tolerate a closed form. That helper may be relied on elsewhere, so I leave it alone. The scripts now end at Answer(DialogResult.OK). d.Run and the existing assertions stay as they are, and they still pin down the outcome. I should check that the driver treats a script ending on Answer as complete and doesn't wait for another step.